The help desk integration tests use test-data names with unclear prefixes such as "J9 Software", "J10 Phone" and "J11 Gold". These prefixes say nothing about what the data is for, so a failing assertion or a leftover row in a shared database is hard to trace back to its test. The work order type test and its sibling tests should use prefixes that name what each test exercises, such as type, category or level. Every assertion should keep its current meaning, including the case-insensitive lookups.

In the work order type test, three nested types are built with NewType: "J9 Software", then "J9 Office" under it, then "J9 Install" under that. The test then looks the leaf up by the lowercase path "j9 software\\j9 office\\j9 install" in GetWorkOrderType. It also checks name-plus-parent lookups, both by object and by Id, and null-parent lookups. The "J9" prefix keeps these rows apart from other data, but it carries no meaning. Sibling tests use "J10" for note categories and "J11" for SLAs, so the numbering scheme is opaque across the suite.

I'll rename the prefix to "Type". I'm not generating unique names per run because the tests already depend on fixed strings, for example the exact lowercase path and Description equality checks in the category test. A readable fixed prefix keeps the data easy to spot. The main edge case is case. The path lookup passes lowercase text while the types are created in title case, so the renamed lowercase path must match the new names exactly: "type software\\type office\\type install". The separator stays as the escaped backslash. The FindWorkOrderTypesByNameAndNullParent checks must use the same renamed strings, or DoesNotContain would pass without proving anything.

The note category and SLA tests get the same treatment with "Category" and "Level", including their lowercase search strings. The tests still pin down case-insensitive path and name lookup, parent filtering, and that a child type is not returned as a root. Since the prefixes now differ by word rather than number, I should still check that nothing else in the suite creates clashing "Type …" names.